In the object-selection routine, the prompt text passed to the selection dialog sits in a local variable called `item`. The name suggests a selected thing rather than the prompt shown to the user, which makes the code harder to follow. The variable should be renamed to say what it actually holds.

The routine gets the NXOpen UI and stores the prompt "Select an object" in a local named `item`. It builds a two-entry mask array and calls `SelectionManager.SelectObject` with that string as the first argument and "Selection" as the title. The call also has `out obj` and `out point3d`. With those nearby, `item` reads as if it were the picked object, when it is only the message text. Renaming it to `message` matches its role as the prompt argument. This is a rename only, with no change in behaviour, so I am not adding a constant or touching the string's content.

The only other place to update is the `SelectObject` call, and within the method that is the single use I know of. I will still scan the rest of the method to make sure no other reference to `item` is left behind. The response handling stays as it is: cursor picks and by-name picks count as success, and everything else is reported as Cancel. No new test is needed beyond confirming that the code still builds and the dialog still shows the same prompt.